The host's in-game help overlay is built bare. It has no shutdown-countdown node with its text, and no part that shows only while a cloud game runs. So tests cannot check whether the countdown shows, or check cloud-only behaviour, on the real overlay. The overlay should carry both, with the countdown hidden at start.

Today the panel builder adds the panel component and handles one special case: it hands UIGameLoading its Progress rect. Then Fill wires the rest. UIGameHelp gets nothing, so its goShutdown and TextShutdown fields stay unset. A test that checks whether the shutdown countdown is active after a game starts has nothing to look at. The cloud-only test has to make its own detached holder with a CloudGameOnly component. Because of that, it never touches the overlay the lobby actually shows.

I'll add a UIGameHelp case beside the loading one. It makes a goShutdown node with a Text child named TextShutdown and sets the node inactive, since the countdown should stay hidden until shutdown nears. It also attaches CloudGameOnly, whose single gameObjects entry is a blank CloudOnly node. All of this runs before Fill, which probably matches fields by node name, so the nodes should exist by then. The cloud test can then fetch UIGameCenter.GameHelp and its first CloudGameOnly object. The lobby test should pin down that goShutdown stays inactive and that nothing about power-off reaches the board when no shutdown is set.